Some saved objects do not come back correctly. A HashSet comes back as a set that cannot find its own items, even though each item is present. An array of arrays of a generic type, such as List<int>[][], does not read back at all. Iterator objects the compiler builds for named methods may also be missed instead of being saved as arrays of what they yield. Saving and loading should preserve sets so lookups still work, round-trip arrays whose element type is generic, and handle these iterators.

The collection case in SaveWriter matches System.Collections.ICollection when SaveTypes.IsCollection(type) holds. List<T> and SortedSet<T> implement the non-generic ICollection, but HashSet<T> does not. So a HashSet falls through to the default branch and is written field by field, including its bucket arrays. Those buckets were filled from the hash codes of the original objects. When the items are read back as new instances, their hash codes differ, and Contains fails on them. I want to match on IEnumerable instead and use Cast<object?>().ToArray() to get a count and the items, so the reader rebuilds the set by adding each item. Materializing first also keeps the count and the written items in step.

For arrays, NameOf returns FullName for anything that is not a generic type. An array of a generic type is not itself generic, so its FullName is the runtime's assembly-qualified generic form, which the name parser does not understand. I will name a single-dimension array (IsSZArray) as the name of its element type plus "[]", applied recursively. Then List<int>[][] is written in the same bracket syntax the parser already uses for generics. The parser then has to read any trailing "[]" pairs after the generic arguments and call MakeArrayType once per pair. For arrays of non-generic types the name stays the same as before, "System.Int32[]". Multi-dimensional arrays still go through FullName.

The iterator check requires the type name to start with "<>". State machines for named iterator methods are probably named with the method between the brackets, so they never match. Loosening the check to "<" still relies on the IEnumerable and ElementOf guards. The test should save a list of plain objects alongside a HashSet of the same objects and check that every item is found in the loaded set. It should also round-trip a List<int>[][].